The job that builds the Cyleno report sets record and overall statuses using `ShareAccess.Read`, `ShareAccess.Write` and `ShareAccess.ReadWrite`. These are file-sharing names, but here they mean success, warning and failure. Anyone reading or changing this code has to remember that mapping, and the "worst result wins" logic is hard to check. The statuses should read as job outcomes (Success, Warning, Failed) wherever this job sets or compares them. What is reported, and the values that end up in the report, must stay exactly as they are now.

Today this part of `BackupPlanJob` fills `currentReport.Command.Records` with `CylenoLogRecord` entries and calls `SetStatus` with a `ShareAccess` value on each one. The meaning is implicit. `Read` stands for success, `Write` for warning and `ReadWrite` for failure. The comments already speak in those terms, for example "the result can only be Failed" and "Failed outranks Warning, which outranks Success". The code beneath them does not. The final loop walks `StatusEnum` on each record and keeps the worst value, with `ReadWrite` beating `Write` and `Read` as the default.

The problem is only readability, but it is a real one. A check like `filesFailed > 0 && TotalUploadedFileCount > 0` mapping to `ShareAccess.Write` tells the reader nothing unless they know the convention. It is easy to swap `Write` and `ReadWrite` by mistake in a new branch, and nothing would flag it.

I could introduce a separate job-result enum and change `CylenoLogRecord.SetStatus` and `StatusEnum` to use it. That spreads into the record type and probably into however the status is serialized into the report. That path carries more risk than the goal justifies. Instead I'll add a file-level alias, `CylenoJobResult = ShareAccess`, and give the underlying enum members named for outcomes. The record API keeps its current type, and this file can speak in outcome terms. The alias keeps the intent local, and call sites elsewhere that use `ShareAccess` for its sharing meaning are untouched.

This needs `ShareAccess` to expose `Success`, `Warning` and `Failed`. Their underlying values must equal `Read`, `Write` and `ReadWrite` respectively, so nothing written into the report changes. That enum lives in another file, and I need to add those members there, probably as extra named values rather than renames, so existing users keep compiling. I also need to check whether anything else in the project sets Cyleno statuses with the old names and should move over too.

The mapping has to be exact at every site. The non-64-bit branch and the expired case of the expiry check become `Failed`, and the still-valid case becomes `Warning`. The error branch becomes `Failed` when `executionStatus == ExecutionStatus.Fail` and `Warning` otherwise. The upload summary becomes `Success` when `filesFailed == 0` and the uploaded count is `>= 0`, `Warning` when some failed and some uploaded, and `Failed` when some failed and none uploaded. The deletion record is `Success` only when `TotalFilesToDeleteCount == TotalDeletedFileCount`, and `Failed` otherwise. In the aggregation loop, `result` starts at `Success`. `Failed` always wins, and `Warning` only applies when `result` is not already `Failed`. With no records the result stays `Success`. One thing to watch: since the new names share values with the old ones, `ToString()` on a status may return either name depending on how the enum is declared. If anything formats the status by name, that needs a look.

Tests should pin the behaviour rather than the names. They should check that each branch yields the same underlying numeric status as before, that a mix of Warning and Failed records aggregates to Failed, and that Warning-only aggregates to Warning. They should confirm that an empty record list gives Success and that the report's serialized status values are unchanged. A small assertion that `Success`, `Warning` and `Failed` equal `Read`, `Write` and `ReadWrite` would guard against someone reordering the enum later.